Two bugs in the component selection page. When a preset picks conflicting items, the compatibility correction afterwards makes the preset lose its name, as if the user had edited it by hand. Also, the selection summary groups items under the wrapper root instead of the top-level categories the tree shows. Both should match what the user picked and what the tree displays.

When a preset is applied, the method sets `_applyingPreset`, copies the selected Pmod function ids, and clears the flag in the finally block. Only then does it call `UpdateDisk` and `ApplyCompatibilityRules`. Any selection changes the rules make therefore look like user edits, which probably resets the preset name to custom. The fix is to call `ApplyCompatibilityRules` inside the try, before the guard drops, so its corrections count as part of applying the preset. `UpdateDisk` and the preview refresh still run afterwards and pick up the corrected state. A test should apply a preset that selects conflicting items and check two things: the conflict is resolved, and the preset name is kept.

`GetTopCategory` climbs `Parent` until it reaches null, so every component resolves to the wrapper root. The tree, however, shows the root's children as its top level. I will stop the climb at the first node with `IsTopLevelCategory` set. A leaf sitting directly under the root still needs to be left out, as before. Tests should check that nested leaves report their visible category and that root-level leaves are still excluded.